The camera manager's public surface has misspelled and unclear names. The camera event enum is spelled "Cameara", and the cursor setter is spelled "Cusor", so callers must type the typos. Inside the target-weight and shake methods, names like "how", "proeight" and "fix" hide what the values are. I want the public names spelled correctly, so the cursor setter is Set_Cursor and the event enum is E_Event_Name_Camera, and the local and parameter names to say what they hold. Camera behaviour must not change, and serialized inspector settings must keep their values.

The camera manager works, but its names get in the way. The event enum tagged with Event_Enum is called E_Event_Name_Cameara. The method that stores and applies the cursor lock and visibility is Set_Cusor, and Awake-time setup calls it with cusorLock and cusorShow. The weight methods call their Transform parameter "how", even though it is a member of cinemachineTargetGroup looked up with FindMember. Set_Target_Weight_Duration keeps the previous weight in "proeight", and Set_Shake saves m_DefaultVelocity in "fix". None of these is a logic fault. Each one makes the code harder to read or to call.

I will rename the enum to E_Event_Name_Camera and the method to Set_Cursor. The Transform parameter becomes "member" in Set_Target_Weight, Set_Target_Weight_Duration and IE_Set_Target_Weight. The saved weight becomes weight_Pre and the saved shake velocity becomes velocity_Default. The comment in Set_Target_Weight that refers to "how" has to say "member" too, or it points at a name that no longer exists.

I am deliberately leaving the cusorLock and cusorShow fields as they are, even though they carry the same typo. They are SerializeField, so their names are how Unity matches saved inspector values. Renaming them would quietly reset the values in scenes and prefabs unless I also add serialization migration, and that is a bigger step than a naming cleanup. The weight_Back dictionary and its tuple names weight and back are already clear, so they stay.

The public renames are the risky part. Anything that calls Set_Cusor, or names E_Event_Name_Cameara or its members such as Camera_Target_Add and Camera_Target_Remove, will stop compiling. The Event_Enum attribute suggests the enum may also be found by reflection or used to build event keys, perhaps from the type name. If keys are built from the type name, the rename could change the key strings without any compile error. So I still need to search the project for both old names and check how Event_Enum types are registered before I consider this done. Renaming the private coroutine's parameter and the local variables has no effect outside the class.

Since behaviour should be identical, a test should pin down the existing behaviour. After Set_Target_Weight_Duration, the member's weight should equal the new value immediately and return to the prior weight after 2 seconds. A second call within that window should cancel the pending restore and still end at the original weight, not the intermediate one, and the dictionary entry should be gone afterwards. Set_Shake with a non-zero direction should leave m_DefaultVelocity as it was before the call. Set_Cursor should update the stored lock and show flags just as Set_Cusor did.